The payment slip search form still refers to its lookup module by the old descriptive name `PaymentSlipSearch`. The module now goes by its FK03 code name, `FK03Sha`, which matches the other lookups (`FK03Prd`, `FK03Nyk`). Until every reference in this form is updated, the project does not build.

The form should keep behaving exactly as it does now:
- the same saved column widths,
- the same search query,
- the same selection handling.

The names should be consistent so that callers and maintainers can find each lookup by its screen code.

Today this part of `PaymentSlipSearchForm` imports `MiteRio.PaymentSlipSearch` and qualifies every use of that module explicitly. It uses `colIdx_FK03Sha` when building the `ColWidth_` INI keys in both the restore and save paths, and `genmFK03ShaInitialCond_LogData.Include` when choosing the default log-data radio button. It also calls `MakeSqlRead_FK03Sha` to build the search SQL. In the selection routine it uses `m_SansyoInfo` and `SetToStruct`: it clears `SelectedList`, fills it from the chosen rows, and sets `IsSelected` before closing. All of these now belong to a module named `FK03Sha`, so every one of these references has to follow the rename.

The fix is a straight substitution of the qualifier, plus the `Imports` line. I considered dropping the qualifiers and relying on the import to resolve the names. I am not doing that. Sibling forms use members with the same names against their own modules: `m_SansyoInfo` and `SetToStruct` against `FK03Prd` and `FK03Nyk`. An unqualified `m_SansyoInfo` is exactly where an ambiguity or a wrong binding could creep in if another import is ever added. Keeping the module prefix on every call keeps each form tied to its own lookup state.

The one behavioural risk is the INI keys. Each key is `"ColWidth_"` plus the enum member's `ToString`. That string depends only on the member name, not on the enclosing module's name, so widths saved under the old module name should still be found. This holds only if the members of `colIdx_FK03Sha` themselves are not renamed in the same move; I still need to check that in the module.

The same reasoning applies to the other partial file of this class. There, `Columns(i).DataField` is bound to `CType(i, colIdx_FK03Sha).ToString()`, so the member names must continue to match the result set's column names. The restore loop skips hidden columns and values below 5. The save loop writes all eleven columns. Neither rule changes.

Beyond this file, the other partial file of `PaymentSlipSearchForm` needs the same update. It takes `gtypFK03ShaInitialCond` in its constructor and checks `m_SansyoInfo.LetFormClose` in the closing handler. The production and receipt search forms are moving to `FK03Prd` and `FK03Nyk` in the same way. Any caller that opens this screen through the module, probably via something like `ShowSansyo`, and any code reading `m_SansyoInfo.IsSelected` and `SelectedList` afterwards, also needs a look. I should search the whole solution for the old `PaymentSlipSearch.` qualifier so nothing is left pointing at a name that no longer exists.

A test should pin down the following:
- The project builds with no remaining references to the old name.
- An INI file written before the rename still restores the same column widths.
- Selecting one row in single-select mode, and several ranges in multi-select mode, fills `FK03Sha.m_SansyoInfo.SelectedList` with the matching rows, sets `IsSelected`, and closes the form.
- An empty selection leaves the form open and `IsSelected` untouched.
- The default log-data option still checks the Include radio button when the initial condition asks for it.